The method in EquipCard that creates and shows an equipment card still uses names like "detailsGo" and "detailsPanel" for its local variables. This makes the code read as if it builds a details panel, not an EquipCard. It also keeps a redundant "as GameObject" cast on the instantiated prefab. Please tidy the method so its names match what it creates and the cast is gone. Behaviour must stay exactly the same.

The method checks shownEquipCards for an existing entry under the key and returns it if found. Otherwise it instantiates the "Prefabs/UI/EquipCard" prefab and gets its EquipCard component. It stores that component under the key, parents the object to the given transform, and sets localScale to one. It places anchoredPosition from the rect size scaled by positionRate, then copies equip, openType, hideInteraction and hideOptionValue onto the card, sets ignoreHideInSeconds to 0.3f, activates it and returns it. The locals are named detailsGo and detailsPanel, which are probably left over from a different panel type. Calling Instantiate on a GameObject loaded through the generic Resources.Load<GameObject> already returns a GameObject, so the trailing "as GameObject" does nothing.

I rename the two locals to cardGo and card and drop the cast. I keep every statement in the same order, including when the card is registered in shownEquipCards and when SetActive(true) runs. If Resources.Load returns null, the method still fails at the same point as before, so that edge case is unchanged. I considered pulling the repeated RectTransform cast into its own variable, but I leave it alone to keep this a pure rename. Nothing outside the method refers to these locals, so no other code changes. A test only needs to confirm that calling the method twice with the same key returns the same EquipCard, with the fields assigned as before.